The career screen's info panel code is hard to read and risky to tweak. Its layout offsets borrow constants named for unrelated things, such as pip sizes, token positions, log line heights, accordion gaps and footer heights, only because their values happen to match. Several locals are also misnamed: a count of borrows left is called "borrowed", a card index is "take" beside a "take2" flag, and the audit has a "levels" probe that measures names. I want the panel, the perk and department panels and the layout audit to say what they mean, with the on-screen layout left exactly as it is.

The node info panel, PerkInfo, the department panel and the layout audit place their text with offsets taken from constants that belong to other parts of the screen. The gap under the small "kind" label is ReadyPipSize. The gap under section headings is LogLine. The level rows' marks are AccordionGap wide. The hint sits PictureSize above bottom and is Gap tall. The column limit is bottom - TokenX. The audit's card estimate subtracts AccordionHeaderHeight and adds FooterHeight. None of these has anything to do with pips, pictures, tokens or accordions. Someone resizing the accordion or the ready pip would quietly shift this panel, and a reader trying to follow the panel has to jump elsewhere to learn the numbers. The comments even repeat the constant names ("the mark is a square AccordionGap wide"), which tells a reader nothing.

I'll write the actual values in place: 28 under the kind label, 26 under headings, 10 for the mark and the chart's starting offset, 24 under "HOW IT WORKS", 96 and 24 for the hint, 104 for the column, and 44 and 92 in the audit. The comments then state the real numbers. The budget in the audit has to use the same 96 as the hint in ShowInfo, because the audit skips texts starting at budget - 1 as footer. Those two must stay in step. Before I touch anything, I need to confirm that each borrowed constant currently holds the value I'm writing, so the layout doesn't move by a pixel.

Another option is to add new panel-specific named constants. But most of these numbers are used once or twice, and the surrounding code already spells out its neighbours inline: 20f label heights, the 60-unit button, the 14 above the note, and 198 for perk card fields. Literals match that style. A local name would help mainly for the hint's 96 shared between ShowInfo and the audit. For now I'll keep both literal and make the budget comment say it is the y where the hint starts.

The renames fix names that mislead. In the jack_of_all_trades branch, "borrowed" actually holds max(0, level - BorrowedCount), the borrows still available, so it becomes borrowsLeft. That matches the button text "· N LEFT" and the borrowAllowance naming elsewhere on the screen. PerkInfo's parameter "take" is the offer index that ShowInfo calls "pick", so it becomes pick, and "take2" becomes canTake. In the department panel "dept" is the list of plain upgrade labels, so it becomes upgrades. In the audit, "levels" is the non-wrapping probe used for name widths, so it becomes nameProbe. "cardRows" counts "Level" texts in the info panel, not cards, so it becomes levelRows. "name" is a width, so it becomes nameWidth. The identity check that skips the probes and the Destroy call at the end must follow the rename, or the probe would be measured as panel text and leak.

Edge cases come down to keeping values exact. The chart's bound is column + 26, 26 past column. The mark is lowered by size / 3 whether rows are at 18 or 15. The borrow button still appears only when borrowsLeft > 0. PerkInfo's "TAKE IT IN ORBIT" refusal still hangs off pick >= 0 && !canTake. Since the constants stay defined, any other users of them elsewhere are unaffected.

For checking, the audit report is the best fixed point. Running it before and after should give the same offender count and identical per-node lines: level rows against effects, bottom against a budget of height - InfoPad - 96, card heights and name widths. A quick visual check of a levelled node, an LGU node, a cursed perk on offer out of orbit, and the Unemployed jack_of_all_trades view should show the same positions and the same "BORROW A PASSIVE · N LEFT" count as before.